In the search row builder, the local names `row2` and `b` say nothing about what they hold. They sit beside `row` and `rowObject`, which makes the loop that builds icon buttons harder to follow than it should be. Rename them to descriptive names so the code reads clearly. Behaviour stays exactly the same.

The factory builds a KitSearchRow around the row, list and field. It then loops over the given buttons and creates a KitIconButton for each one. It skips any button that came back null, attaches a tooltip when the tip is non-empty, and adds the rest to the row's buttons. Finally it deactivates rowObject and returns the row. The code itself works. The trouble is naming: `row2` reads as a second RectTransform next to `row`, and `b` is opaque. I'm doing the same kind of cleanup elsewhere in the UI code, such as `parenthood` and `map_rect`, so this fits a consistent pass.

I'll call them `searchRow` and `iconButton`, after their types. I'll leave `entry` alone because it already reads fine. The rename is purely local, so nothing outside the method needs to change. Still, I'll make sure the new names don't shadow any parameter or field in the method. Behaviour has to match exactly: null buttons are still skipped, tooltips are only set for non-empty tips, and the row starts hidden. Existing tests should pass without edits. No new test is needed beyond a compile check.